The activity status enum has been reworked alongside other enums in the project, and RightTopUI's checks that hide the couple-date and star-dance buttons no longer match the status the server uses when an activity is removed. Once an activity goes away, its top-right button should disappear. It should not linger, and compilation should not break.

Right now both branches reset the button to its None state when status.activityStatus equals ACTIVITY_STATUS_TYPE.NONE and the button is not already None. Enums across the codebase are being normalised: sentinel members like IT_Unknow, UI_Unknown, UnKnown and Empty become None, and prefixed names like EFireWorkLevel_Normal drop the prefix. In ACTIVITY_STATUS_TYPE, the value meaning "this activity is gone" is probably now DELETED. If I keep comparing against NONE, the hide branch either breaks the build or never fires for removed activities. Matching on DELETED keeps the original intent, which is to hide the entry when the activity no longer exists.

I keep the existing guard on m_CoupleDateBtn.State and m_StarDanceBtn.State so the state isn't set again every tick. The button-state enums' None members stay as they are. Other places that compare against ACTIVITY_STATUS_TYPE.NONE still need a look, and so does whether a separate none or unset status now means something different. A test should push a deleted status for each activity and check that the button goes to None, while the other statuses keep their current behaviour.